Cancelling a custom folder export while it is reading file attributes from the phone does not stop the reading. The export should end promptly once a progress listener sets Cancel, as setting attributes already does, so users are not left waiting.

The attribute-reading loop in CustomSync runs while num5 is below num6 and reports each step through SyncSubProgress with the "WebBackup.Message.GetAttribute" text. It only looks at num4 to decide on a new batch and never checks e.Cancel, so a listener's cancel goes unheeded. SetAttributes already ends on cancel, so I am matching that here and not adding a separate abort path. The guard is e.Cancel || num4 <= 0, and the batch counters advance only while Cancel is not set. That exit path needs checking so the loop cannot spin forever.

The test sets Cancel on the first report whose text matches the formatted reading message for that step and total. It runs Export on a task, asserts it finishes within 20000 ms, and asserts it returns true, which pins that cancelling ends the export rather than hanging it.